The property on ModeloEntrada that gives the character being entered is called PersonajeParaReanudar ("character to resume"). That name is misleading: it returns the pending character whenever the phase is Entrando, including a freshly created one. It should be renamed so that FlujoEntrada's calls read correctly.

In FlujoEntrada, both paths that call _conexion.SeleccionarPersonaje take the id from _modelo.PersonajeParaReanudar. One path follows an AccionEntrada.SeleccionarPersonaje action. The other runs after EntrarConElRecienCreado, which enters with the character that was just created. The property's own summary says it is the character being entered, and zero outside Entrando. It returns _personajePendiente when Estado.Fase is FaseEntrada.Entrando, so "resume" describes only one of the cases it covers. I rename it to PersonajeEntrando to match the summary. I considered keeping the old name and adding a second property, but two names for the same value invites drift.

The behaviour stays exactly the same; only the identifier changes. Every caller has to follow the rename, so I need to look for other uses of PersonajeParaReanudar across the project, probably including tests of the model. Any existing test should still check two things: the value is zero outside Entrando, and it equals the pending character inside it, including after entering with a newly created character.